The search term report's object tree and other SEMObjectDetailType consumers still use the old member names (SearchCampaign, SearchAdGroup, Campaign, SEM_ACCOUNT and others). The enum now uses the Phoenix-prefixed names, so the code no longer compiles. Update the references so the tree loads campaigns and ad groups as before.

This file builds the object tree by comparing objDetailType numerically against enum members. Campaigns load only when the requested level ranks above the campaign level. Ad groups load only when it ranks above the ad group level. Those comparisons name SEMObjectDetailType.SearchCampaign and SearchAdGroup. The same rename hits the report's column setup, the data analysis path switch and the object tree image and status code. I'll point the comparisons at PhoenixCampaign and PhoenixAdGroup and keep the strict greater-than semantics. The alternative would be to swap the ordinal checks for explicit type tests, but that would change more behaviour than this rename needs.

The existing comment warns that depth depends on declaration order. I still need to confirm that PhoenixCampaign sits below PhoenixAdGroup, which sits below the keyword and ad levels, so the tree depth is unchanged. A test should check that a campaign-level request loads no campaigns, an ad-group-level request loads campaigns but no ad groups, and keyword-level requests load both.